In RaygunProjectile's per-frame movement, the damage-based speed multiplier is stored in a one-letter local, `d`. That makes the speed line hard to read, and the name clashes with the file's prefix naming style. Give it a descriptive name and leave behaviour unchanged.

Each frame, the update code computes a multiplier as 1 plus (mnDamage minus 10) divided by 250. It then advances mTrans.position along mTrans.forward by Time.deltaTime times Speed times that multiplier. The comment above says 10 damage gives 1.0x, 60 gives 1.2x, and values below 10 go slower. The value sits in a local called `d`, which says nothing about what it is. The fields around it use prefixes: mn for int members, mr for float members, m for others. A float local named lrSpeedScale fits that pattern, so I read "lr" as "local real".

This is a pure rename in a single method, so there are no callers and nothing else needs to change. The arithmetic stays exactly as it is. The float cast before the division is untouched, so integer division still can't happen. The multiplier can still drop to zero or go negative when mnDamage is far enough below 10. I'm not changing that here. A test, if one is written, should check that displacement per frame is the same as before for damage 10, 60, and something below 10.